ManagedCfgPartnerTimeProfile is cluttered with single-use temporaries in its delimited-text writer and its XML reader. Those few-line locals get in the way of reading the code. They should be folded into the expressions that use them, without changing any output or parsing behaviour, to match the cleanup happening across the other managed config records.

The delimited-text writer currently loops over value, casts each element to ManagedCfgAutoAttAction into a local entry, then appends entry.WriteDelimitedText(innerDelimiter) and the outer delimiter. In FromXml, the Valid element is read through SelectXmlElementValue, which gets the current value as its default. The result goes through Convert.ToBoolean into a local temp, and temp is then assigned to _cfgPartnerTimeProfile->Valid. Neither local is used again, so I can inline both. The cast and the call order stay exactly as they are, and so does the string concatenation order. The default-value behaviour for a missing Valid element is unchanged.

I am deliberately leaving the valid local in place. It is still needed as the default argument, and keeping it preserves the existing read-before-write ordering. Convert.ToBoolean still throws on text that is not a boolean, just as before. A test should round-trip a profile with several actions through the delimited writer and confirm the output is identical. It should also confirm that FromXml keeps Valid when the element is absent and sets it when the element is present.